On the competitions level screen, the back button does nothing when pressed, so players cannot get back to the main menu. Also, starting a competition level does not persist the player's current progress and gold first. Those changes can be lost when the game scene loads. Both should work.

In Start, CompetitionsLevels loops over levelButtons to wire them up, but nothing is attached to backButton. Its click never reaches ToMainScene, so the player is stuck on this screen. When an unlocked level is chosen (a competitionLevel_ key set to 1, or allAvaliable), the code shows the loading screen and calls SceneManager.LoadScene("game"). It does not save PlayerData first, so gold or unlock changes made in the menu probably don't survive the switch.

I'll add the backButton listener at the top of Start, next to the level button setup, instead of relying on Inspector wiring. I'll also call PlayerData.instance.SaveData() right before LoadScene. SoloLevels has the same gaps and needs the same two fixes. MenuManager's play, upgrade and monster-show buttons also need listeners. A test should check that saved gold comes back after a restart, and that pressing back returns to the main scene.